Several game systems still stop at placeholders. The colony ship needs the planet's starting crew, meteors need each planet's meteor risk, and intruder arrivals need the planet's prestige threshold and extra-intruder count. Planet data should expose these values so landings, meteors and intruders work per planet.

The Planet class already holds per-planet settings. It exposes getters such as getStartingResources and getSolarFlareRisk. It also holds mStartingSpecializations, mMeteorRisk, mIntruderMinPrestige and mExtraIntruders, but there are no getters for these four. The colony ship's landing needs to spawn the starting crew by specialization and count. The meteor manager needs to skip meteors when the risk is None and to double the interval when it is Low. The colonist ship adds getExtraIntruders to its base intruder count. The intruder logic probably compares prestige against the minimum somewhere else, and that still needs a look.

I'm adding simple getters next to the existing ones rather than letting callers reach into the fields. getStartingSpecializations returns the list itself, not a copy like getStartingResources does, so callers must only read it. A test should confirm that a new colony lands with exactly the planet's crew counts. It should also confirm that a planet with no meteor risk never gets a meteor.